Converting to a tenant farm reports success even when a service fails to come back after its port is changed. The service is left stopped while the conversion claims it worked. Each service's stop, reconfigure and restart outcome should count, so the conversion reports failure when any service does not restart.

Right now CheckandsetService returns void. It reads ImagePath and DisplayName from the service key, calls StopService, rewrites the command line through ServiceInstaller.ChangeServiceSettings, then calls StartService. Both results are thrown away, and exceptions are only written to the console. ConvertToTenantFarm therefore has nothing to go on except IsTenantFarm after a refresh. That check probably looks only at configuration, so a service whose executable has disappeared still counts as converted. The service stays stopped and nobody is told.

I will make CheckandsetService return a bool. It is true only when both the stop and the start succeed. It is false on an exception or when the key isn't found. The caller will AND each result into a flag and combine that flag with IsTenantFarm. I prefer this to throwing because the caller already has a catch that returns a failure, and one failing service should not stop the rest from being converted.

A test should install and start a service, delete its executable, and limit the conversion to that one service. It should then check that ConvertToTenantFarm returns false and that the service ends up Stopped.